In DependsNet, the dependency list for an opened program buries its own assemblies among framework ones such as System.Windows.Forms. There is a "filter framework assemblies" menu item. Checking it should hide every framework assembly from the list so the application's own assemblies stand out. Unchecking it, or refreshing the view, should bring the full list back. This behaviour needs test coverage so it does not regress.

The menu item mnuFilterFrameworkAssemblies is a checkable ToolStripMenuItem. Each ListViewItem in m_list carries an AssemblyInformation in its Tag, and IsFrameworkAssembly says whether it counts as framework. I can't be sure from the tests alone how well the filter behaves today. It could rebuild the list from scratch, or it could remove rows in place, in which case unchecking has to restore them. ViewRefreshMenu_Click probably reloads the file, and it should reset the check state so the UI and the list don't disagree. The existing test class already exercises the form through Fixtures (Open, Field, Call), so I test through the real menu with PerformClick rather than calling a filtering helper directly.

The test opens Fixtures.ProgramFile and records the unfiltered count. It clicks the filter and asserts three things: the item is checked, the first row is still DependsNet itself, and no remaining row is a framework assembly. It also names System.Windows.Forms explicitly in case IsFrameworkAssembly misclassifies it. Clicking again must uncheck the item and restore the exact original count. Finally it filters once more and refreshes. The item must end up unchecked with the full count back, so a refresh never leaves a stale filter applied. The test needs a using for Pelrorix.Utils, where AssemblyInformation probably lives.